The firmware update screen has several robustness gaps. Starting or stopping the screen with no device selected throws instead of degrading quietly. Pressing start twice in quick succession can launch two updates, because the screen only looks busy once the background work actually begins. Background cloud firmware checks from different callers can run at the same time and trample the same cached files. And the "update available" indication can stay set from an earlier check even when no firmware is found or the check fails. All of these should behave sensibly and predictably.

The start command's action checks IsIdle() and then hands the update to Task.Run. The comment says CanExecute does not check IsIdle, so that guard is the only thing stopping a second start. But nothing marks the screen busy until the worker sets FirmwareUpdateProgress itself. A second click that lands before the worker runs still sees an idle screen and queues another update. I'll set FirmwareUpdateProgress to 1 synchronously inside the guard, before Task.Run. IsIdle probably reads that progress value, so this closes the window. Setting it inside the task would leave the same race in place.

Marking the screen busy early means every path that gives up has to mark it idle again. There is an early return in a catch block that logs exc.Message and returns without touching the device. That path must set FirmwareUpdateProgress back to 100, or the screen stays busy forever. Other early exits in the update worker probably need the same look, and I should check them. A test should cover both sides: two rapid start invocations run one update, and a failure on that path leaves the screen idle again.

The null device cases are simple. Start dereferences SelectedDev.DevType for ExplicitDevType. Stop reverts SelectedDev.CompatibleDevType, even though the very next lines already null-check SelectedDev before closing the commander. GetCompatibleDeviceList reads device.DevType. I'll make all three tolerate null. ExplicitDevType falls back to ZalronixDevType.Unknown. Stop skips the revert. The list comes back empty when there is no device, and its doc comment should say so. A null device compared with Unknown gives false, so the loop does not run, which is the behaviour I want.

CheckAndDownloadCloudFirmware runs in the background from the constructor, Start and the check command. Nothing stops two of those calls overlapping, and both would delete and download the same cache files. I could add a private lock object, but marking the method MethodImplOptions.Synchronized does the job with one attribute and fits its existing role. It locks on the instance. That is acceptable here only if nothing else locks on this screen object, which I should confirm. A second caller now waits instead of racing. It then finds the files already cached, since downloads happen only when the exact name is missing. A test can start two calls together and check that they never run at the same moment.

RefreshVersionInfo only sets ShouldUpdateMain to true in some cases, so an old true value survives a later run that finds no firmware or throws. Clearing it to false at the start of the method means it reflects only the current result. A test should show that after a refresh with no firmware, or one that fails, the flag is false.